Export batches are recorded in ExportedData with their FromDate and ToDate written as whatever text the machine's current culture produces. On non-US regional settings this can fail or store the wrong dates. The recorded date range should be correct whatever the culture settings are.

When this exporter registers a batch, it builds an INSERT INTO ExportedData statement as a string. m_FromDate and m_ToDate go into that string by plain concatenation, so they pass through DateTime's default ToString, which follows the current culture. On a day-first or otherwise non-US locale, SQL Server may read the text as a different date or refuse to convert it. That would break the insert that returns the batch id through SCOPE_IDENTITY, or it would quietly store the wrong range. I plan to format both values explicitly as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture. SQL Server reads that ISO 8601 form the same way whatever the server's language or DATEFORMAT, and the invariant culture stops the local time separator from leaking in. The format has no fractional seconds, so precision below a second is dropped, which is probably fine for a from/to range.

A parameterized command would be cleaner. But Engine.ExtecuteSQLReturnResult takes a single SQL string, and every other exporter (Texas, VAI, Keystone, Caselle and the rest) follows the same pattern. So I change the date formatting in each of them the same way and add the System.Globalization using. A test should run the export under a culture such as de-DE or en-GB and check that the stored FromDate and ToDate match the chosen range.